The test comments in ServiceJobTests open with job numbers, such as "Job 11:" through "Job 15:". The other test files do the same with "Jobs 6-7 of design.md", "16:", "issue 9" and similar. These numbers tie every comment to an outside numbering that a reader may not have and that goes stale when the design notes are renumbered. Each comment should describe in its own words what its test checks and carry no job, issue or document reference. The behaviour it describes should stay as written, so the tests read on their own.

Each test in ServiceJobTests has a one-line comment that starts with a job label and then says what the test checks. RemoveAdsFailsUnpaidAndWorksOncePaid is "Job 11", RankingAndAchievementsShowWhatClearsReported is "Job 12", the Contact/Review theory is "Job 13", and DebugMenuHiddenUnlockSetAndDataClear is "Job 15". RecommendedAppsListOpenAndClose and AppButtonShowsOneAppAndOpensItsStore both carry "Job 14". The label tells a reader nothing that the method name and the rest of the sentence don't already say. It only makes sense next to an outside numbered list, and it breaks quietly when that list changes.

My fix is to drop the "Job N:" prefix and capitalise the first word of what remains, so "the debug menu stays hidden" becomes "The debug menu stays hidden". I considered swapping each number for a descriptive section name. That would only move the coupling somewhere else, and the sentences already name the screens and buttons involved. The text after each prefix stays word for word, so the facts it records, like the 900 unlock set clearing stages 1-9 or Contact and Review opening their URLs, keep matching the assertions beneath them. One edge case is the pair of comments that both say "Job 14". Once the prefix is gone they still differ in substance, one about the list and one about a single AppButton, so no wording needs to change to tell them apart.

The same cleanup goes through the sibling test files so the suite stays consistent. That covers the class-level headers in TopJobTests, PlayJobTests, RuleTests, LibraryJobTests and ScreenServiceTest, and the per-test "Job 8"–"Job 10" and bare "16:"–"19:" prefixes. ScreenServiceTest's header now says "The screen tests share these" instead of citing a job range. These are comment-only edits, so no test behaviour changes and nothing new needs pinning down. The existing tests should compile and pass unchanged.